Food objects keep a public `quickInit` flag, and their initialisation takes it as a parameter. Yet food appears at once whether the flag is true or false. Callers are misled into thinking the flag changes something. The misleading state should go, and the food-creation docs should say plainly that food appears immediately either way.

Right now `EumsikMulchae.Init(instance, quickInit, layer)` copies the argument into a public `quickInit` field, next to `grounded`. As far as I can tell nothing acts on it: food is set up and scaled the same way regardless. I still need to search the project to confirm no other script reads `EumsikMulchae.quickInit`, because removing a public field breaks any such reader. If that search comes back clean, I drop the field and the parameter. `EumsikJojulja.CreateFood` then calls `Init(instance, layer)`.

I'm keeping `quickInit` in `CreateFood`'s own signature so its many callers don't all have to change. Its doc comment will say the food appears at once whatever `quickInit` says. While I'm in `EumsikJojulja`, I'll also remove the `selectedFood` field, which is written and then read only to clear it when its food is removed.

A test should create a food with `quickInit` false and confirm it has its object and scale right away. The board setup in the knife tests already creates food that way.